In the screen design controller, local variables in the action that loads a design for editing, the save action and the delete action are named with a leading underscore and snake_case, such as `_design`, `_scheduleds_start` and `_digital_signage`. That looks like field naming and breaks normal C# camelCase style for locals. One name is also misleading: `_scheduleds_start` holds schedules that match the design as either the start or the end screen. Please rename these locals to clear, idiomatic names that say what they hold. Nothing the actions do, save or delete should change.

Three actions in this controller use underscore-prefixed, snake_case locals. The first looks up a screen design with `db.qmScreenDesign.Find(DesignID)` and puts it in `ViewBag.Design`, then fills terminal and macro lists. The second finds the same design, sets its name, source and `LastEditDate`, marks it modified and saves it. The third gathers the related `qmScheduleDS` and `qmDigitalSignage` rows, deletes them, and then removes the design. In C# a leading underscore usually means a private field, so a reader scanning these methods can briefly think they touch shared state. They are in fact method locals inside a `using` block.

The name `_scheduleds_start` is the clearest problem. Its query matches `StartScreenDesignID == DesignID || EndScreenDesignID == DesignID`, so it holds schedules where the design is at either end, not only the start. I'll call it `schedules`. `_digital_signage` holds a list, so it becomes `signages`, and `_design` becomes `design` in all three places. I'm keeping the names short and plain rather than adding qualifiers, because each variable lives only a few lines and the entity type already carries the meaning.

This is a pure rename. Each query, the order of the `SaveChanges` calls, the entity state changes and the logging after each block all stay as they are. In the signage loop, the assignment from `signages.FirstOrDefault().ScreenDesignID` keeps exactly its current form, only under the new name. Whether that assignment is needed deserves its own review, and I'm deliberately not mixing it into a naming change. Every use of the renamed variables is inside these methods, so nothing outside the file needs updating. I should still search the file to confirm no later reference to an old name, for example in the logging code after the delete, is left behind.

There is no behaviour to pin down beyond what already exists. The checks that matter are that the project compiles and that a quick pass still works: open a design for editing, save one, and delete one that has linked schedules and signage. Each should act as before, and the log entries should still be written.